Camps built in an area behave differently from camps built at a location. In the area version, the maintain-count check lets one more unit of the deployed type exist than the cap allows, while the location version stops at the cap. The one-shot move that sends each fresh batch toward the target also has no tie to the 19-second loop that keeps re-sending the army. I want area camps to respect MaintainCount the same way location camps do, and the per-deploy move to be linked to that area camp's loop trigger, so the two camp types act alike.

In the area-based camp builder, when the looping move is wanted, I create a repeating trigger named with the _TRIGGER_LOOP suffix. It has a 19-second timer and an ArmyMove toward strTargetLoc, but I throw away the id CreateTrigger returns. The separate one-shot _TRIGGER_MOVE trigger then issues its own ArmyMove with no reference to that loop. On the spawn side, the PlayerUnitCount condition uses "<=" against MaintainCount. The comments already admit this lets MaintainCount + 1 units exist and that the location variant uses "<".

I'll keep the loop's id in a new local that starts at -1 and pass it as the extra trigger argument to the one-shot TriggerEffect_ArmyMove. That links the per-deploy move to the loop, probably so the loop picks up from it, though what the helper does with the id still needs a look. If no loop is built, the local stays -1 and the move gets -1, which I expect the helper to treat as "no trigger". That needs checking too. I could instead rebuild the loop inside the move trigger, but passing the id reuses the helper's existing parameter and keeps the trigger count unchanged. For the count, I'll switch to "<", the same as the location variant. Then I'll rewrite both comments, in this function and in the location one, to say "as in" rather than "unlike".

A test should build an area camp and check the log. The loop trigger should be T0 with its own ArmyMove, and the move trigger should log ArmyMove with a trailing 0, the loop's id. The spawn trigger should log PlayerUnitCount with "<" and 5. It should also confirm that calling with a null area returns -1 and logs nothing. The location-based path should still log its own factory placement and conditions.